Each time the notification popup reloads its skin, the old skin image is left undisposed. Its file stays open and its handles pile up, so the skin file cannot be replaced or edited while the app runs. Old skins should be released when replaced or when the popup closes.

Right now Initialize loads a new skin into _skinImage and simply overwrites the old reference. That bitmap probably still holds its source file open, and its GDI handle lives until the finalizer runs. The form also has no Dispose override of its own here, so when it is disposed neither _skinImage nor the components container that owns the two timers gets released explicitly. To fix it, at the start of Initialize I first set BackgroundImage to null, so the form stops pointing at the image, and only then dispose the old _skinImage. I also add a Dispose(bool) override that disposes components and _skinImage when disposing is true, and then calls the base method.

If the new load fails, the existing try path keeps _skinImage null. fadeTimer_Tick then does nothing, so nothing should touch a disposed bitmap. I still need to check that _skinImage is set to null or reassigned on every path after the dispose, or the old reference could linger. The editor's text-changed handler changes alongside this one. It releases the previous preview skin and rejects files that are not images. So the two sides agree: whoever replaces a skin disposes it. A test should call Initialize twice and then confirm that the first skin file can be deleted or overwritten. It should also confirm that disposing the form releases the image.